The campground XML parsing breaks on several real-world inputs. Website and external website addresses that already start with "https://" get "http://" stuck in front, producing broken links. Menu prices fail to parse or parse wrongly on devices whose regional settings use a comma as the decimal separator. Posts without a documents section crash the import. Amenity records missing max amp, max length, or pool open/close dates throw instead of loading. The parser should handle all of these gracefully, so campground data loads on any device and every feed shape.

The URL normalisation in the campground factory checks only for "http://". Any value like "https://example..." fails that check and becomes "http://https://...", which no browser can open. The same pattern is used for both WebsiteUrl and ExternalWebsiteUrl. The smallest correct fix is to prefix "http://" only when the value contains neither scheme. I could switch to Uri parsing or StartsWith, but Contains is what the surrounding code already uses, and the only goal here is to stop mangling https links. Values without a scheme still get "http://", as they do now.

Menu item prices go through Convert.ToDecimal with no provider, so they are parsed under the device's current culture. The feed writes prices in a US-style format. On a culture that uses a comma as the decimal separator, "4.50" either throws or becomes a much larger number. The amenity code already passes usDateFormat to Convert.ToDateTime, so using a US number format provider for the price fits the existing approach. I plan to pass _usNumberFormatProvider. I still need to check that this field is declared in the factory and is backed by an en-US NumberFormatInfo or culture. If it is not, I have to add it next to the existing date format. OrderNum uses Convert.ToInt16 with no provider. Integers have no decimal separator, so I leave that call alone.

When posts are built, item.Element("documents").Elements("document") dereferences the result of Element directly. The null-conditional and the null-coalescing to false only protect the Elements result, which is never null anyway. A post with no documents element therefore throws a NullReferenceException. Adding the null-conditional after Element("documents") lets the whole expression fall through to false. ConstructDocuments is then skipped, and Documents keeps whatever default the post already has.

For the amenities, a missing maxamp or maxlength element makes the ternary yield string.Empty, and Convert.ToInt32("") throws a FormatException. Convert.ToInt32 given a null string returns 0. Yielding null instead of string.Empty for the missing-element case gives a zero default with no extra branching. The same applies to the pool dates. Convert.ToDateTime(null, provider) returns DateTime.MinValue, while an empty string throws. I keep string.Empty for the fields that feed GetAmenityValue and IsPresent, because those helpers take strings and presumably treat empty as absent. The null only matters where a Convert call is involved.

There is one edge case to look at. An element that is present but empty still trims to "" and would still throw in these Convert calls. That is a separate path from a missing element, and it deserves a follow-up check against what the feed actually sends. Callers that display MaxAmp, MaxLength, or the pool dates will now receive 0 or DateTime.MinValue for missing data. The views probably need a look to make sure they do not show "0 amp" or a year-one date as real information.

Tests should pin down each input shape. An https URL must stay unchanged, a bare domain must gain "http://", and an http URL must stay as it is, for both URL fields. A price like "4.50" must parse to 4.50 while the current culture is set to one with a comma decimal separator. A post with no documents element must build without throwing and without documents. An amenity element lacking maxamp, maxlength, poolopendate, and poolclosedate must parse to 0 and DateTime.MinValue rather than throwing.